Opening BGroups/FPools in the editor misbehaves in several ways. A file is taken as .adb or .txt if that text appears anywhere in the path, not just as the extension, and the test is case-sensitive. If loading fails partway, for example a missing .adb file, the app still records the new source directory and save type and enables Save and Print as if the load worked. A failed unpack is ignored and the old temp text gets read. The progress window stays open when a helper tool or the temp folder is missing, and process and registry handles are never closed. Opening should succeed cleanly or leave the prior state untouched.

Right now the open handler picks the format with openDialog.FileName.IndexOf(".adb") and IndexOf(".txt"). Any path that has ".adb" in a folder name, or a file called something like "foo.adb.txt", gets the wrong format. An upper-case ".ADB" falls through to the else branch. Comparing Path.GetExtension(...).ToLower() against ".adb" and ".txt" checks only the real extension and ignores case, which is what the user means.

The bigger problem is order. The handler sets MainForm.SaveFileType before it loads anything. It then calls LoadFiles, which returns void, and after that it always sets MainForm.SourceDir and enables the Save and Print menu items. LoadFiles already notices a missing .adb file: it shows a MessageBox, closes the progress form and returns. The caller can't tell that anything went wrong, though. The app ends up pointing at a directory that didn't load, with the save type possibly changed, so a later save could write to the wrong place or in the wrong format. I'll make LoadFiles return bool, false on the early exits and true after OnBGroupsFPoolsLoaded. The caller returns at once on false. I'll also keep the detected type in a local and assign MainForm.SaveFileType only after SourceDir, once loading has succeeded. That way a failed open leaves the earlier session alone.

The unpack step runs unpack.exe, waits for it and then loads the .txt from the Temp directory without checking the result. If unpack fails, the table may load a stale file left from an earlier run, or hit an exception. I'll read proc.ExitCode after WaitForExit, close the process and treat any non-zero code as a failure. That failure gets the same message style as the missing-file case, closes the progress form and returns false. I'm assuming unpack.exe returns 0 on success; that still needs a look, because if it doesn't, every load will be refused. The repack step in the save handler also never closes its process, so I'll add proc.Close() there too. I won't add an exit-code check on save here, since I haven't settled what a failed repack should do to the user's files.

Both the load and save paths throw an exception when unpack.exe/repack.exe or the Temp directory is missing. When that happens the progress form is already showing, and nothing closes it. Calling progressForm.Close() before each throw fixes the leftover window. I'm not wrapping these in try/finally, because the existing code closes the form explicitly at each exit and I want to stay consistent with that. It does mean that exceptions from table.Load can still leave the form open, which is worth revisiting later.

The lookup that reads "InstalledTo" opens a registry key and never closes it. Closing it right after GetValue is enough, since the value is already copied into objValue before the null check.

Tests should cover these cases. A path like "C:\x.adb\file.txt" should count as txt. "FILE.ADB" should count as adb. With a BGroups .adb missing, SourceDir, SaveFileType and the Save/Print menu states should stay as they were before. A fake unpack that returns non-zero should cause a failure message and no state change. A missing Temp directory should leave no progress window open.